Generated Excel reports have no letterhead at the top. Users want a header image, such as a company logo, to appear at the top of the first sheet above the report content. The template's existing rows must not be covered or shifted out of shape.

The report class wraps an EPPlus package in `excel`. It fills tables into a template via `LoadTables`, then saves with `SaveAs` and opens the file with `Process.Start`. Nothing in it places an image. If I put a picture straight onto the first sheet, it would float over the template's cells. So I first insert enough rows at the top of the first worksheet to make room, then anchor the picture at row 0, column 0 with no offset. I size the room from the image height, assuming a default row is 20 pixels tall. Integer division can round down, so I add one spare row. This is an approximation: DPI or custom row heights in the template could make the space slightly off.

I load the file with `System.Drawing.Image.FromFile` inside a `using` block so the file handle is released. The drawing is named "Header", which means calling the method twice would probably clash on the name. A missing file throws from `FromFile`. The caller must invoke this before saving. Callers in the report form, and how the picture path is chosen, still need a look. A test should check that the rows are shifted down by the expected count and that one drawing sits at the top-left.